The reader code tracks how it talks to the printer in `_PrinterCommMode` using bare 0 and 1. Reading code like `if (_PrinterCommMode == 1)`, you have to know that 1 means the printer's own command mode and 0 means transparent RS‑232 pass‑through. These checks appear in several places and in more than one file, so the meaning is easy to get wrong when editing. I want every place that sets or tests this mode to use descriptive names for the two modes. Behaviour must not change: same values, same firmware switch, same receive paths.

Today `_PrinterCommMode` is a protected int that starts at 0. The serial setup path resets it to 0. The printer setup path also resets it to 0, then reads the firmware version. If `lFirmwareVers >= 419`, it sets the mode to 1. Otherwise it keeps 0 and switches the printer into transparent mode with `TransparentMode(true)`. On teardown, the code calls `TransparentMode(false)` only when the mode is 0. The send/receive routines and the buffer-handling code branch on `== 1`, and so does a receive routine in another file that reads a two-byte length first. Nothing in these literals says what 0 or 1 mean, so the meaning lives only in my head and in the firmware check.

My plan is to name the two states `PrinterCommModeEnum.MODE_232` and `PrinterCommModeEnum.MODE_PRINTER`, and use those names at every assignment and comparison. A real C# enum would be tidier, but the field stays an int here. Changing its type would ripple through every protected access, and probably through any subclass that touches it. An enum would also need casts or a wider refactor. So the names will most likely be int constants grouped under one static class. That keeps the field type and all existing comparisons valid. The cost is that nothing stops someone from assigning a stray integer, which is the same as today.

The main requirement is that nothing changes at runtime. `MODE_232` must equal 0 and `MODE_PRINTER` must equal 1. Otherwise the initial value, the firmware-based choice and the teardown check all change meaning together. I need to update every occurrence, including the comparison in the other file's receive path. If one literal is left behind, it keeps working now but silently breaks if the values ever change. I'll search the project for any remaining `_PrinterCommMode == 0` or `== 1`, and any assignment from a literal. I also need to decide where the constant holder lives so both files can see it without extra usings. That placement still needs a look.

A test should pin the constants to 0 and 1. It should also check that the printer setup path picks `MODE_PRINTER` at firmware 419 and `MODE_232` (with transparent mode enabled) at 418. Finally, it should check that teardown disables transparent mode only in `MODE_232`. If a mock printer can feed the receive path, I'd also confirm that the printer-mode branch that reads the two-byte length is still taken.